The contest-results JSON builder is hard to read because of its local names. The key-splitting array has a typo, "Fplit". The aggregation method taken from the key is called strRadio, though it is the contest's HOUHOU value and not a UI radio button. The event table is just dt. The KyogiList table is named dtKirokuMei, as if it held record names. I want these names to say what they hold, matching the cleanup going on across the other JSON modules. The generated output must not change in any way.

The method takes a detail key of the form meet-contest-method and splits it on dashes. It reads the contest number from index 1 and the method from index 2. It queries the contest's events into a DataTable and builds a header Hashtable. From the events it builds a KyogiList table. It then picks an aggregation stored procedure by method: SyozokuSyukei, SyozokutiSyukei or KozinsyozokuSyukei. For each aggregated row it places scores into an array sized to the event count, and it builds the Shozoku string, also by method. The logic works. The names are what hide it.

Four names are the problem. strDetailsFplit is a misspelling. strRadio suggests a UI control, but the value comes from the HOUHOU column that the summary module puts into the key, so strHouhou ties it to its source. dt is the event list and is used in several distant places: for the header, to size strTaikouKirokuList, and to look up the index of each score. A name like dtKyogi makes those uses readable. dtKirokuMei is registered under "KyogiList" and holds KyogiNo and KyogiMei, so dtKyogiList fits. Kiroku already means the score rows in dtKiroku, so the current name clashes with that.

I am keeping this to pure renames. The code invites more: the same three-way comparison on the method appears three times and could become a single switch or lookup. The header labels for methods 2 and 3 are identical and could be merged. Doing that here would mix a behavioural risk into a readability change and make review harder. So I am not restructuring anything. Every branch, string literal, procedure name and comparison stays exactly as it is, and only identifiers change.

The edge cases stay as they are because nothing in the control flow moves. A key with fewer than three dash-separated parts still fails at the indexing. A method outside 1 to 3 still leaves the procedure name empty. A contest with no events still leaves KyogiList null on the header. A score for an event not in the event table still leaves the index equal to the row count and is skipped. Whether any of these should behave differently is a separate question, and this pass does not try to answer it. The one thing to check is that every use of the old names inside the method is updated. The compiler will catch any I miss, since the old identifiers will no longer exist.

The sibling modules in the same namespace are getting the same treatment. That includes the summary builder that produces this key, where r becomes rSyukei and the boolean flag syuri becomes bolMikan. I will keep naming consistent with those: rSyukei and rKyogi here already match. I will not touch the key format. The summary side documents that the parts must not contain a dash, and this method depends on that.

A test should show that the output Hashtable is identical before and after for each method value 1, 2 and 3. It should check TaikosenNo and SubNo, the HeaderList labels including Shozoku, and the KyogiList rows with their cut event names. It should also check that the right stored procedure is chosen, that each score lands at the correct index of the score array, and that the Shozoku string is right, including the br-joined form for method 1. It should cover a contest with no events and a score row for an unknown event, to confirm those paths are unchanged.